The order connector misbehaves in several related ways. The URL it calls never carries the query string. A failure while writing the POST body escapes instead of being reported as an error. Partial fills report price and quantity swapped and add price instead of quantity to the traded volume. When avg_deal_price is missing, the fill price becomes a meaningless ratio. Tracked orders are removed by a loop index while other code may change the list. On machines with a comma decimal separator, order amounts go into the JSON body with commas. All of this should produce correct, reliably reported order state.

The request helper builds its HttpWebRequest from strUrlParam alone, although a strQueryString is prepared and passed in. Any endpoint that relies on query parameters is therefore called without them, so the URL needs both concatenated. The POST body is written through request.GetRequestStream() before the try block. A connection failure at that point throws past the WebException handler, which sets strOutput and responseStatus. Moving the write inside the try lets that handler cover it. In the same handler the error response stream is read through a StreamReader that is never disposed. I will wrap it in a using block and close wex.Response, so connections are not held open after repeated errors.

The partial-fill parsing in the order loop reads qty and price correctly, but dTradesVol is incremented by price, and newOrder.Quantity and newOrder.FillPrice are assigned the wrong way round. Running volume is a quantity sum, so adding qty is correct. structOrder.Swap is set from dTradesVol, so it also becomes sensible after this. Balance already uses qty * price and stays as it is. The log line prints newOrder.Quantity and FillPrice under the Order Id and Ex Id labels, so the logged values change once the assignments are fixed but still appear under those labels.

In the filled branch, when avg_deal_price is absent, the code divides completed_quantity by dAmount. That is not a price, and with a zero quantity it yields infinity or NaN. I could try to derive a price from other fields, but nothing in that branch offers a real fill price. The order price dPrice is the only meaningful fallback, so I will use it and update the comment to match.

RemoveOrderAt(i) assumes i still indexes the same entry in m_mapOrder. PlaceOrder appends to the same list, probably from another thread, with no locking, so the index can drift. I will look up the order with m_mapOrder.IndexOf(order) and do the removal under SyncLock, and take the same lock around the Add in PlaceOrder. Other readers of m_mapOrder, including the loop's own Count checks, still need a look. Only these mutation points change now, so the lock does not cover the whole scan. The tracked entries are copies made with new Order(order), so IndexOf probably depends on how Order defines equality. That needs checking, because a miss would pass -1 to RemoveOrderAt. Resetting i to 0 after a removal stays.

Amount formatting uses ToString("F6") and ToString("F8") with the current culture. Under a culture such as de-DE the JSON gets commas and the exchange rejects the order or misreads it. Passing CultureInfo.InvariantCulture to all three calls fixes this and needs the System.Globalization using. The double.Parse calls on response fields have the same culture sensitivity and probably deserve the same treatment later. I am leaving them for now to keep this change focused on outgoing amounts.

Tests should run PlaceOrder under a comma-decimal culture and assert the JSON uses periods with 8 and 6 decimals. They should feed a partial-fill response and assert Quantity equals the fill quantity, FillPrice equals the price, and Swap accumulates quantities. A filled response without avg_deal_price should give FillPrice equal to the order price. A request to an unreachable host should produce strOutput "ERROR" or a status rather than an exception. Filled and cancelled orders should be removed by identity while the list has been modified concurrently.